The mini CW window is more involved than it needs to be. Keyboard CW only keys letters after the typing box has been entered and a "press F12 to exit" mode switched on, and F12 in that box turns the mode off and jumps back to the call box. The result is that a typed letter can be silently dropped when that mode is off. The window should be simple and predictable: F1 and Stop buttons plus a box where every printable letter typed is keyed straight away, with no separate mode to enter or leave.

Today frmCWMini keys a typed character only when CW.keyboardSending is true. That flag is set by txtKeyboard_Enter, which also writes "Press F12 to exit keyboard CW." into smallDialogue and shows it. txtKeyboard_KeyDown clears the flag on F12 and moves focus to the call box, and that is the only reason the form keeps a reference to call. So keying a letter depends on the order of focus events. If the flag is cleared while the box still has focus (probably by something in the main form), further letters are dropped with no sign. The F12 escape also adds a second mode the operator has to keep in mind.

I'll make the KeyPress handler the whole feature. Any non-control character sets CW.keyboardSending and makes smallDialogue visible, then goes to CW.SendBuffer as before. Control characters such as backspace are still ignored. With that, the Enter and F12 handlers and the call field have no use, and I'll drop them. The constructor keeps its signature so callers don't change, but the call argument becomes unused. Whatever message smallDialogue shows now comes from SendBuffer rather than the F12 hint, and that is worth a glance. The sibling setup forms are being trimmed in the same way: no fixed window sizes or Drawing import, with plain Top/Left placement. I'll do the same here and give btnStop a left offset and txtKeyboard a top offset so they don't overlap.

Control names like btnF1 and txtKeyboard go away, so any test or code that looks controls up by Name needs checking. Whether the main form still expects F12 or resets keyboardSending also needs a look. A test should type a letter into the box and check that it reaches the keyer even when keyboardSending starts out false. It should also check that a control character sends nothing.